When I look up a posted purchase invoice from the purchase window's lookup button, it doesn't come back on the vendor it was posted to. The lookup resolves the ledger as a customer. So a vendor with no matching customer looks missing, and the invoice can come back with an alert that the vendor is gone. The lookup should return the invoice on its real vendor, with that vendor's name and the invoice total, and no alert.

The ledger helper in the journal support code overrides CreateLedgerRecord and returns a new Customer. Its doc comment says so openly: it hands back a Customer record for a vendor lookup, and callers that cast the result must expect Customer. That means a purchase lookup searches the ledger as if the id were a customer's. When no customer shares the vendor's id, the record isn't found and the default "ledger not available" path probably fires. That is the alert users see, and it leaves the purchase model without a vendor name.

The right fix is for CreateLedgerRecord to return a new Vendor, and to drop the comment that defends the Customer behaviour. I could instead teach each caller to map a Customer back to a vendor, but that keeps the wrong type at the source and spreads the workaround. I still need to check whether any caller casts the result to Customer, as the old comment warned. Those casts would break once a Vendor comes back, so they need a look and probably an update.

The test should reproduce the failing case exactly. It creates a vendor only, so no customer carries its id, and posts a purchase invoice P-77 for 80 on account 5300 through the SDK. The SDK's purchases journal has no lookup, so the test then drives PurchasesModel directly: it sets InvoiceNumber, and asserts that QuickLookup succeeds, that APARLedgerName is "Northwind Paper" and that TotalAmount is 80. That shows the invoice is found on its vendor with the right total.